Closing the indicator editor window while a close prompt is already open can break the prompt's guard. A second close request, or an early return during it, resets the "prompt running" state while the first prompt is still waiting. Further close requests then start overlapping prompts. The guard should clear only when the prompt that set it finishes.

Today OnWindowClosing is an async void handler. It sets _isWindowClosePromptRunning to true before awaiting ResolveDocumentsBeforeWindowCloseAsync, and a finally block unconditionally resets it to false. Because the handler awaits, a second Closing event can arrive while the first call is still suspended. That second call probably bails out early on one of the guard checks before the flag is set, perhaps the flag itself or an operation in progress. Its finally still clears _isWindowClosePromptRunning, so the first call's guard is gone. A third close request would then start another per-tab prompt sequence on top of the pending one.

I'm tracking ownership with a local set immediately after the flag is assigned, and the finally clears the flag only when that local is true. Reordering the early returns wouldn't help, because any path through the finally would still reset the flag. Cancellation and exceptions inside the owning call must still clear the flag so a later close can prompt again. A test should fire Closing twice while the first prompt awaits and assert the flag stays set until the first completes.